The result code that commands report has been reorganised: the "no error" outcome is now expressed through the command class's own error type. The route-gathering and connection-record code still tests results against the old standalone "none" value, so it no longer matches how commands report success and probably does not build. Every place that decides whether a route-info or record read worked should judge success the new way. The behaviour must stay the same: report an error message on failure and read the responses on success.

Right now this class checks command outcomes in five places by comparing `CommandErrorCode` with `CommandErrorCode.None`. Two checks use "not equal" to choose the error path. In the first, `GetErrorMessage(MacAddr)` supplies the message before the `NodeType == 1` branch; in the second, `GetErrorMessage(mDataIns.MasterMAC)` does. The other three use "equal" to allow iteration over `ResponseList`: the PHY-rate pass, where a failed read leaves the entry untouched so the retry step can find zero rates later, the retry loop itself, and the `getConAppRecordParam` read. Commands now express "no error" as `Command.CommandError.Success`, so all five comparisons have to point at that value.

I am going to keep each comparison as a plain substitution and keep its direction exactly as it is. The alternative would be a local alias or a helper that maps the new result onto the old enum. That would leave two vocabularies side by side and hide the real value being tested, so I prefer to use the nested enum directly. What still needs a look is whether the new type has more than one outcome that should count as "no error". If it does, a strict `== Success` could send a response that used to be accepted down the error path. Whether `GetErrorMessage` still produces sensible text for every non-success value also needs checking.

Any other callers of the old enum elsewhere in the project probably need the same update. A test should confirm three things. A successful route-info read fills PHY rates from `ResponseList`. A failed read leaves the entry unchanged so the retry pass picks it up. The error string is built from `MacAddr` in one path and from the master MAC in the other.